The image compositing routine creates a Graphics object from the composite bitmap and never disposes it, so each call holds onto a GDI handle until finalization. Under repeated use this can exhaust GDI resources. The Graphics object should be released deterministically once drawing is done.

Right now the method builds `composite`, sets its resolution from `bmp1`, then calls `System.Drawing.Graphics.FromImage(composite)` and keeps the result in a plain local `graph`. It sets `CompositingMode` to `SourceOver` and draws `bmp1` and then `bmp2` at the origin. After that `graph` is dropped without `Dispose`, so the native GDI+ graphics handle lives until the finalizer runs. Callers that composite many images in a loop can probably build up leaked handles and hit out-of-memory or generic GDI+ errors.

I'll wrap the Graphics creation in a `using` block around the existing drawing calls. Calling `Dispose` by hand at the end would miss the case where `DrawImage` throws. The compositing mode and the draw order stay the same, so the output pixels don't change. Disposing before the write-back also flushes the drawing into `composite` before it is read. A test should check that the base shows through transparent overlay pixels, and that many calls in a row run without GDI errors.